When a user picks a JSON file that holds a list of several blocks of lots in the file browser (for example from INSPECTOBJECTBYID), only the last block survives in the deserialized result. Every block in the file should stay available afterwards, in the order read, so that a multi-block file can be inspected as a whole rather than silently truncated.

Today the file browser view model exposes DeserializedBlockLots as a single BlockLots. The assignment lives inside DeconstructBlockLots, which also logs each lot. For a single block that is fine. For a list, the loop calls DeconstructBlockLots once per block, so each call overwrites the property, and after the loop it holds only the final block. The comment in the list branch already admits this. The cause is that storing the result is mixed up with logging it.

I'll change the property type to List<BlockLots>. The single-block branch wraps its block in a one-element list, and the list branch assigns the deserialized list directly. DeconstructBlockLots then only logs, and its summary drops the part about storing. It still throws on a null Lots collection, and I leave that alone. A sibling view model has the same property and the same pattern, so it needs the same edit. Any caller reading DeserializedBlockLots as a single object probably needs a look, since the type changes. A test should write a temp JSON file with two blocks, invoke FetchFile on the browser (via reflection, since it is private), and assert that both block identifiers appear in the serialized DeserializedBlockLots.